Two things go wrong in the game scene. First, the blood meter always starts empty when the scene starts, even though the game manager singleton already holds a blood level. It should pick up that stored level so progress carries over. Second, clearing the combo words leaves some behind on screen. In some lists every other word survives, and the groovy and graveyard words are never cleared at all. Every active combo word should be dismissed when the clear runs.

Right now the blood setup computes maxBloodLevel from the nuke button and machete positions, then hard-codes currentBloodLevel to 0f. Manager.Instance() already exposes GetBloodLevel(), so I'll read the starting value from there instead of zeroing it. I should still check where the stored level is written back, and whether a value larger than the newly computed maxBloodLevel needs clamping. That probably depends on how the meter is drawn, and I'll look at it before relying on it.

DeactivateAllComboWords walks each list forward by index and calls DestroyWord. The doc comment says entries stay in the lists, but DestroyWord hands the word back, and that removes it from its active list. So after index 0 is removed, the next word shifts into slot 0 while i moves to 1. Roughly half of each list is skipped. I could copy each list first or loop while Count > 0, but a loop while Count > 0 would spin forever if some word failed to remove itself. Walking each list backwards from Count - 1 down to 0 is simple and stays correct even if removal fails. I'll also fix the comment so it describes the real behaviour.

The method also never touched groovyActiveList or graveyardActiveList, so those words survived. I'll add backward loops for both. A test should fill each of the seven lists with several words, call the method, and check that every list is empty and every word received its destroy request. Another should start the scene with a non-zero stored blood level and check that currentBloodLevel matches it.